When the installation diagnostic runs and one of the driver assemblies is missing, the version check throws. The rest of the run is lost, including the registry section. Service executables are also handled differently from DLLs: a missing file still goes on to a signature check, and a bad signature does not fail the check. A missing file should be logged as a single error and the diagnostic should carry on. A signature failure on a service executable should fail that check, just as it does for DLLs.

In RunInstallationDiagnostic, CheckVersions is called between TestFolders and ReadRegistry. Its own doc comment says a missing file throws and that nothing inside it catches the exception, so a missing assembly ends the whole run before ReadRegistry. I'll wrap that one call in RunInstallationDiagnostic and report ex.Message through MessageHandler.StatusMessage.Error. I'll pass the message as a "{0}" argument rather than as the format string, because an exception message can contain braces. Catching at the call site keeps CheckVersions simple and lets the run move on to ReadRegistry. The doc comment needs updating to say who reports the error.

CheckDranetiaService logs the missing file and sets ret to false, but then calls CheckSignature anyway and ignores what it returns. I'll make the signature check run only when the file exists, and set ret false when it fails. Its summary then changes to say it matches the DLL check.

A test should delete the Video.Objects.dll driver assembly and then assert two things: the "does not exist" error appears, and the registry output (LoggingDir) still follows it.